Pricing a request that names several vehicle types charges every type the parking of the first type. A Sedan-and-SUV quote from a street pickup therefore shows the Sedan's parking on the SUV line as well. Each vehicle type should be priced with its own airport parking.

GetFacilityParkingValue takes a refVehicleType argument, and its own summary admits that the argument is ignored. The loop over BookingPointList looks up each facility's parking with bookingModel.RequestedRefVehicleTypes?.First(), so every type in the request gets the first type's parking. In the pricing test, Sedan and SUV both show 10 for parking and the SUV totals 83. The fix is to pass refVehicleType through. Falling back to First() when the argument is null doesn't look needed, because the caller already loops per type. I still need to check that no caller passes null. Points with no facility still add zero.

The expectations have to move. The pricing test should pin parking to 10 for Sedan and 12 for SUV, with totals of 62 and 85. The proxy test's totals need the same update. Levy stays at 2 and 3, and the airport fee stays at zero. I'll also fix the doc comment so it no longer says the argument is unused.